The achievements popup's code-behind has misspelled identifiers. The achievement list field is spelled with a doubled syllable ("_achievevements"), and the filtered list of active achievements is missing a letter ("activeAchievemens"). They make the file harder to read and search. Someone grepping for "achievements" misses them, and they look like separate concepts. These names should be spelled correctly, in line with the cleanup of similar naming problems in nearby view code. The popup must behave exactly as before: the same filtering, sorting, numbering, category grouping and collapsed-category handling.

The popup keeps the achievements it displays in a private field, `_achievevements`. The constructor fills it from the list it is passed, or from `_app.Achievements.AchievementList` when no list is given, and `_isMainList` records which case applies. When the view model list is rebuilt, the code filters that field down to the active entries and stores them in a local called `activeAchievemens`. It then numbers the entries before sorting, sorts them according to `AchievementSortingMode`, and walks the sorted list to build category headers and entries. Both names are simple typos, and this is a pure rename with no behavioural fix.

I'll rename the field to `_achievements` and the local to `activeAchievements`. I considered swapping the private field for a property, or inlining the `Where(a => a.IsActive)` call at each use. Neither helps. The local is sorted in place, so it has to stay a single materialized list that both the sort and the later loops share. Inlining would re-filter the list and lose the sort order. The field is only read inside this class, so a property adds nothing. Keeping the shape the same keeps the risk close to zero.

The local appears in several places: the numbering loop, the `Sort` calls in the Unlocked and Locked sorting branches, the loop that builds the view models, and the per-category `Where` that collects `catAchievements` for the category header. Every one of these has to switch to the new name. A missed spot either fails to compile or, worse, binds to a similarly named identifier. Because the field is private, the rename should not reach other files. I still need to search for any reflection or XAML reference to the old field name, although that is unlikely for a private backing field. The constructor parameter is already called `achievements`, and `this`-less assignment to `_achievements` is unambiguous because of the underscore prefix.

The same naming cleanup is happening in neighbouring view code, so this file belongs with it. One example is the interrogation-marks field being renamed in another view. Another is a local renamed to `activeTheory` in the developer popup.

The rebuilt list should be identical before and after the rename, so a test should pin that down. It should check that the main list still uses the app's achievement list and that a passed list is still respected. It should check that inactive achievements are still excluded, that the Unlocked sort still puts unlocked entries first with the newest unlock first, and that category grouping under the Category sort mode still yields one header per category with the right children. A build that succeeds with no references to the old names is the main check.